Two progression tests each build the spawned player by hand in the same four steps: a new GameObject named "Player", tagged "Player", given a ProgressionManager, and set to character-level storage. The duplication makes the tests longer and lets the two copies drift apart. Both tests should get the spawned player from one shared place in the test class, and their behaviour should stay exactly as it is.

In the test class, both the experience test that uses `Adventurer()` and `Mentor()` and `ExperienceRevokedByAnotherObjectTitlesThePlayerAfterTheLevelThatRemains` repeat the same setup. Each creates a GameObject named "Player", sets its tag to "Player", adds a `ProgressionManager`, and sets `storageLevel` to `StorageLevel.Character`. The class already has small static builders, such as `Mentor()` returning a `ProgressionManager` and `On(player, target)` building a `CATContext`. So the natural move is another static helper next to them that returns the configured manager. Keeping it a plain static method matches that style better than a fixture or base class would.

The helper has to keep the exact order: tag first, then `AddComponent`, then the storage level. Both tests call `StandIn.Step()` right after the setup and before `GrantExperience`, and that step stays in each test, not in the helper. That way the timing of the component's lifecycle relative to the step does not change. I'll give the helper a short doc comment saying the manager belongs to a Player-tagged object and is saved per character, so its intent is clear next to `Mentor()`. Nothing outside this file should need to change. No new test is needed. The two existing tests should pass unchanged, and that confirms the setup behaves the same.